Multi-touch handling for zombie swipes breaks when several fingers are on the screen. When one finger's swipe has already completed, or a swipe finishes and dispatches a zombie move, the touches after it in the array are ignored for that frame. As a result, simultaneous swipes on different zombies get dropped or delayed. Every finger's touch should be processed every frame.

Inside Update the code loops over current_touches and tracks per-finger state in completed_swipes, active_swipes and grabbed_zombies. Several exits use a bare return. One is the check that a fingerId is already in completed_swipes during a move. Two more follow createZombieMove, after adding the path to executed_swipes and marking the finger complete. The last is in the branch that removes a finger from completed_swipes. An existing comment already admits that this return ends the whole Update. So one finger finishing or being skipped starves every later index in the array for that frame. The ended-touch case is the worst: that finger's removal path then never runs for the others.

Each of these exits only means "this finger is done for now", so the right action is to skip to the next loop iteration, not to leave Update. I'm replacing each with continue. I need to check that nothing after the loop in Update depended on those early returns to skip it. A test should put two fingers down, complete a swipe on the first, and confirm the second finger's move still produces its own zombie move in the same frame.